In the HTML report setup, the timestamp is computed through a one-use local `dt` that does nothing but hold `System.DateTime.Now` for a single formatting call. Tidy this so the report date is produced directly, with the output unchanged.

Right now the code declares `DateTime dt = System.DateTime.Now`, then the comment about culture formatting, then `string.Format(LocalizedStrings.Common_Html_Date, dt.ToString())` assigned to `m_ps.DateTime`. Within the lines in view `dt` is used only in that call, so the variable adds a name without adding meaning, and it separates the value from the comment that explains its formatting. Inlining `System.DateTime.Now.ToString()` puts the explanation right above the one expression it describes.

The behavior stays the same: `Now` is still read once, at the same point just before `CreateHtmlFile()`, and `ToString()` still uses the current culture's default format inside the localized text. I should confirm nothing later in the method reads `dt` before I drop it. A test would pin `m_ps.DateTime` to the `Common_Html_Date` pattern filled with a culture-formatted timestamp.